Menu tests have to hide panels, icons and message boxes by hand before they start, because a loaded scene does not keep the hidden state its objects are saved with. Scenes should load objects hidden or shown as saved, so tests check real starting state.

Right now each archive and hint test calls SetActive(false) on every panel before pressing a button. The hint test does the same for charapic_face. The title-select and gacha tests repeat the pattern for stagemessage and the book icons. These calls exist only because the loaded scene comes up with everything active. Assertions like Shown(panels) equalling just the pressed panel, or Active("hint_set") being false, then lean on that manual setup and not on the scene's real contents.

Once loading honours each object's saved active flag, which probably lives in the harness rather than here, these resets are redundant. Worse, they could hide a regression if the loader got it wrong. So I drop them and let Start set the state. I still need to confirm that every panel listed by Fields for Click_Archive and Click_Hint really is saved hidden. A test should pin down that a freshly started scene reports these panels inactive before any press.